Job 10 has no GUI test. In that job an abutment with a screw channel is placed in a prefab stock, whose implant interface sits at the origin, and is then moved along the channel's axis from the adjust panel.

The dialog-driven tests also have a weakness. When an action inside a modal dialog throws, or leaves the dialog open, the test does not fail against the command that opened it. Number fields are filled by setting their value directly, not the way a user types.

The tests should report dialog failures clearly, enter numbers as a user does, and cover job 10.

Today `OnDialog<T>` starts a timer that polls `Application.OpenForms` for a visible `T`. It gives up after 100 ticks. If it finds the form, it stops and disposes the timer, then runs the action once. Nothing happens after that. If the action throws, the exception comes out of a timer tick inside the dialog's modal loop, and `Click` does not attribute it to the command that opened the dialog. If the action fails to close the dialog, for example because validation rejects the input, the modal loop just keeps running and the test hangs. Both of these make dialog tests hard to diagnose.

My plan is to keep the timer alive after the action runs. The found dialog goes into a captured variable, and the action runs inside a try/catch that stores the exception in a static `sDialogError`. The tick counter then resets. If the dialog is still visible 20 ticks later, I record an "stayed open" error, but only when no error is already stored, so the first cause wins. Then I close the dialog so the modal loop returns. Once the dialog is no longer visible, the timer disposes itself. The not-found path stays as before: after 100 ticks with no dialog, the timer is disposed and the action never runs. `Click` clears `sDialogError` before `PerformClick` and throws an `InvalidOperationException` naming the command, with the stored error as inner exception. The handler is registered before `Click`, and the action runs during `PerformClick`, so clearing the error at that point does not lose anything.

Setting `Value` on `CustomNumericUpDownControl` skips the path a user takes, which is typing text and leaving the field. A `Type` helper can instead find the control's single inner `TextBox`, set its text, and raise `Leave`. `OnLeave` is protected, so I call it by reflection on `Control`. The alternative, moving focus away, depends on window activation during tests, and that is probably unreliable. I use this helper for the new-blank dialog and for the scale-correction dialog. In the new-blank dialog I also explicitly select `BlankType` in the combo box that lists it. Otherwise the field I type into may belong to whatever type the dialog preselects.

The new test exercises job 10. A macro creates the blank "Zirconia prefab abutment 10 mm". The test adds a selected part, marks it as an abutment, and finds a screw channel from three points. Those points lie on a circle of radius 1 about (3, 5, 0) in the XY plane. Next it clicks `AdjustPartOnAxis`. The part's bounding box should then be centred at the origin in X and Y, with its minimum Z at 0. Pressing `buttonOffsetPos` should move the channel centre in world space along the channel's main axis, transformed to world and reversed, by a non-zero distance. Finally the test closes the panel.

The prefab behaviour depends on catalog data. The blank catalog now reads and writes an estimated occlusal screw-hole diameter. Its implant position data count as valid only when that value is greater than 0. The stock used by the macro therefore needs that entry in the catalog, and I still need to check that the catalog file carries it.

The assertions should pin down three things. Placement puts the part at the interface origin. The offset follows the channel direction, comparing the vector and not only the distance. A dialog that throws or stays open now fails the test with the command's name, instead of passing silently or hanging.